The network code registers and unregisters handlers with bare numeric codes. In this class the custom-message receive callback is bound to the literal 14. It is hard to tell what such a number means, and it is easy to get wrong. Every registration should refer to the named event so the binding reads clearly and stays consistent across the codebase.

At present, Init hooks OnRecivedHandler with Helper.Net.RegistRecvCallBack(14, ...), and the teardown method releases it with UnRegistRecvCallBack(14). Nothing on the page ties 14 to "custom message". The two calls also have to agree on the number by hand. The same sweep is under way elsewhere, where receive codes are being swapped for NetEventCode members, send codes for ClientMsgDefine and custom-callback codes for ServerMsgDefine. So I will use NetEventCode.on_custom for both the register and the unregister call, and I will import ClientNet, which is probably where NetEventCode is defined.

I still need to check that NetEventCode.on_custom really equals 14. I also need to check that RegistRecvCallBack accepts the enum, whether through an overload or a matching parameter type, because any mismatch would silently move the handler to a different event. A test should confirm that custom messages still reach OnRecivedHandler after Init, and that no callback remains registered on that code after teardown.